When the WelraLix API can't be reached or sign-in fails, the two upload paths that need the user's API details don't stop. They go on to look the user up and send data anyway. The result is probably an exception from the user lookup instead of a clear outcome, and a waiting big-data workflow report or CSV file can be mishandled.

Both paths should stop when there is no valid ticket. Waiting reports and files should stay on disk for a later attempt, and the background submission should report why it did not run.

Two places call GetAuthenticationTicket(ref authenticationTicket, true) and throw away what it returns. The first is the big-data report submission in the workflow report worker. The second is a later block that runs when files.Count > 0, probably the CSV capture path. Both then pass the possibly empty ticket to BUS.ChemicalLubeSensor.GetUser and deserialize the answer as dynamic. From that object they read secretobj.UserApiKeyDetail.UserApiKey.ApiKey in the first place and (Guid)secretobj.LegacyId in the second. When the ticket call fails, that object is probably null or missing those members. The code then fails at an awkward point, far from the real cause, instead of saying the API is unreachable.

GetAuthenticationTicket already returns a status string, so the fix is to read it. I upper-case the result and compare it to "SUCCESS", which allows for the callee's casing. Wrapping the whole block in a try/catch, or null-checking secretobj after the fact, would also stop the crash. But either one still makes a pointless GetUser call without a ticket, and it loses the specific reason for the failure. Checking the status first avoids both problems.

In the big-data path, the user lookup, the loop over bigDatareportFiles and the final "Submitted all CHEM workflow reports created." message all go inside the success branch. On failure I set progressArgs.SubmissionOutcome to the authentication result. That matches how a failed Post already reports its outcome, through x.ToUpper() followed by a break, so whatever reads SubmissionOutcome later sees a consistent kind of value. Inside the loop nothing changes: each file is read, posted and deleted only when a SequenceNumber comes back, with the one-second sleep between files. Because no file is touched when authentication fails, the reports stay in place for the next run.

In the second path there is no progressArgs to fill in, so an early return is the simplest choice. The files were never consumed, so they wait for the next capture, and a short comment records that. One point still needs a look: whether GetAuthenticationTicket can ever return null. Calling ToUpper() on null would throw, and that would bring back the same kind of failure this change removes. I also want to confirm that its non-success values are readable enough to show as a SubmissionOutcome.

The offline test should pin down both behaviours. With the API stopped, I write a placeholder report into bigdatareports and call bwWorkflowReportSubmission_DoWork directly on the online form. The test asserts that exactly one file is still there. This requires moving the form's Dispose out of the earlier assertion block so the form is still alive for that call.

For the CSV side, I add a CSV to csv-in before opening the form, assert it still exists after the offline run, and delete it in the finally block so it cannot leak into other tests. The existing assertions about the wf1 and wf3 reports and the "Unable to reach the WelraLix API servers" audit entry stay, to show that the rest of the offline behaviour does not change.